The status/help line Label_ListeTimbresInfoOrigine lives only on the Catalogue tab. When code on the Albums page writes a message like "Enregistrement_Fait" to it, nobody sees it. Messages from every page should show in one strip under the tabs, visible whichever tab is active.

Today Label_ListeTimbresInfoOrigine is added to TabPageCatalogue's controls at a fixed Location of (238, 346). Handlers from other areas still set its Text. The Albums save button is one, leaving Enregistrement_Fait after saving the short description. Because the label is a child of the Catalogue tab page, it is hidden whenever another tab is selected, so the text is set but never shown. Copying the label onto each tab page would split one message line into many. Instead I take it off TabPageCatalogue and add it to the form itself after Onglets, docked at the Bottom. That way it sits under the tabs on every page. I keep its Size and Name, and a comment explains its shared role. Code on the Catalogue tab that positions things relative to the label's old spot probably needs a look.

The Albums test already checks the text after ButtonEnregistrer__TextDescriMini is clicked. It should also assert that f.Label_ListeTimbresInfoOrigine.Visible is true. Visible reads false while any parent is hidden, so with the old parenting this check would fail when the Albums tab is not the Catalogue one. That is the regression to pin down.